Two tests for the resident diagnosis screen, DiagnosisAddedComesBackWhenTheScreenOpensAgain and DiagnosisWithoutACodeIsNotSaved, are currently skipped under Mono. The skip reason says that DataGridViewCustom_CellFormatting turns a 0 in a notes/do-not-bill column into DBNull, and Mono then cannot convert that to the column's Image while the grid paints. These tests should run again so the diagnosis save path is covered. Nothing checks yet that adding a level of care from the resident activity panel stores the row with its type and begin date, and that the reloaded activity holds the new row.

Today two diagnosis tests carry a Skip attribute. Its text says the grid's cell formatting hands Mono a DBNull for an Image column and an InvalidCastException follows during painting. As long as they stay skipped, nothing exercises adding a diagnosis and reopening the screen, or refusing a diagnosis without a code. The cast problem is probably being fixed in the common grid code or the test environment elsewhere. If so, the honest move is to take the Skip off both tests and let them run, not to work around the paint path inside the tests.

I also want coverage for level of care on PanelResActivity. The test hosts the panel in a Form and shows it, because the grid and pickers need real handles. It then calls Initialize, which takes no arguments (Alice Baker and the activity support data are set up before the form is created), and invokes mnuLC_Click. That should make currPanel a PanelLevelOfCareEdit. The test fills dtpBeginDate with "03/01/2024", txtTime with "09:00" and cmbType with 2, then clicks btnSave_Click. A timer closes any message boxes and collects their text, and that list must stay empty, so a validation complaint fails the test rather than hanging it.

The key link is that the server's ReturnValue, the new row's id, becomes the panel's iCurrentID. In the running application the main window reloads the panel when OnDataChanged sets the resident again. In the test I imitate that by calling Initialize a second time. Without that id, the reload would not point at the new row. I assert iCurrentID is above 11. That bound probably sits past the seeded LevelOfCare ids, but I should confirm it against the fixture data.

After the reload, the test selects the LevelOfCare row with that id from dsActivity and requires exactly one. Its xLevelOfCareID must be 2 and its BeginDate must fall on 1 March 2024. I compare only the date part so the 09:00 time does not break the check. Together these assertions pin the type, the date, and the id round trip, without depending on how the list is ordered.